The saved-test tests only check that a test file loads or appears on the menu. They never take the test, so a saved test that breaks once its questions start would go unnoticed. I want tests that run a saved test from start to finish by both routes a user has: opening the file, and picking it from the menu list in the program folder. Each should check which questions appear and in what order, the score and per-question results in the log, that the login entries reach that log entry, and that the test starts with its own fresh score.

Today `LoginFieldsReachTheScore` and `TestWithoutSplashOrLoginStartsItsOwnScore` call `LoadFromMenu` and stop after loading. `TestInProgramFolderIsListedOnTheMenu` only checks that `RefreshList` lists "Ward test listed9" and that its `QD` entry has the right `FileName` and an index above 9. None of them shows the question form. That leaves a real gap. In `FormQuestionTemplate1` the photos branch runs whenever `QType < 10` and then indexes `QD(QType)`. A saved test probably reaches that code with a `QType` of 0 or less, which points at no real question type. I am narrowing that condition to `QType > 0 And QType < 10`, and I want the tests to drive the form so they cover that path.

I will replace the load-only tests with two end-to-end tests. The first picks the file with `ChooseFile`, fills in the login form and invokes `MenuItem49_Click` on `myMenu`, the open-test route. The second writes "listed9.dct" next to the executable, refreshes the list, selects the entry and clicks `ButtonTakeTest`. I keep `lastMenuItemSelected` at -1 so that setting the selection is treated as a new choice. I fold the "starts its own score" check into this second test, since a test without splash or login is exactly the case where an old `Score` could leak through. I assign a `previous` scorepad first, then assert the logged one is a different object.

A helper answers the question form in turn. It records `lblQuestion.Text` before typing each answer and clicking `ButtonCheckAnswer`. To keep other windows from blocking between questions, `MakeTest` saves the test with `Effect_ShowAnimationOnCorrect`, `PromptForAnswerIfWrong` and `OnCompletionShowResults` turned off. These are the test's own options, not the program's, so they should apply when the file is run. `WhenShown` also needs to skip hidden forms. It scans `Application.OpenForms` on a timer, and a question or login form that is still open but hidden could be found first and acted on. So it waits for a form of the type that is also `Visible`. For the same reason I show `myMenu` before driving it and hide it afterwards.

On the open route I answer "1", "5", "3", so one answer is wrong. That lets me assert a total of 2 and `Correct(2)` False, along with the test name "Ward test open9". I also check that `CurrentLog` grew by exactly one entry, so a run that logs nothing or logs twice fails. On the menu route all three answers are right, so I expect three questions and a score of 3. Both tests check that the questions were shown in order and stored in the log entry in order.

Cleanup sits in `Finally` blocks so the file is deleted and the menu is hidden even if something throws. The assertions come after, so a failure cannot leave "listed9.dct" in the program folder. I call `RefreshList` again after the delete. In the menu test I record whether the entry was listed and assert it after cleanup, and I only drive the form if it was listed, so a missing entry fails cleanly instead of hanging on a form that never opens.

The test where the splash is cancelled still expects `LoadFromMenu` to return False. It should also pin down that the login entries typed before cancelling, "Name" and "Ann", stay on `Score`. Whether `LoadFromMenu` really keeps them on that path still needs a look when I run it.